Several query methods in the async accounting data layer cannot reliably refer to the journal and cash book entity types by their short names, `LibroDiario` and `LibroCaja`. Inside the `Ixmezo.Datos.Async.Contabilidad` namespace those names probably collide with other types, so the build breaks or the wrong type is used. These methods should unambiguously return lists of the `Entidades` journal and cash book records, as callers expect. Stored procedure names and parameters should stay the same.

Today the cash-book/journal link methods use the bare names `LibroDiario` and `LibroCaja` in two places: their return types and as the type argument of `Servicios<T>`. The same holds for the purchase, sales, other-income, other-outflow, bank and debit-note lookups. Inside `namespace Ixmezo.Datos.Async.Contabilidad`, C# resolves a simple name against the enclosing namespaces before it looks at `using` directives. If a type called `LibroDiario` or `LibroCaja` lives in that namespace, and a data-access class for the journal probably does, the bare name binds to it rather than to the entity. `Servicios<T>` then maps rows to the wrong type, or the file does not compile.

I could add a using alias per file or rename the data-access classes. Renaming ripples into every caller. Aliases add another name readers must learn. Qualifying each use as `Entidades.LibroDiario` and `Entidades.LibroCaja` is local and explicit. It also matches how the other accounting files read once they are updated the same way. I still need to confirm that `Entidades` resolves to the intended entity namespace from inside this namespace. The method that only calls Execute also gets the qualified type argument. Its comment already says the type argument plays no part in Execute, but the code still has to compile.

The procedure names and the `MySqlParameter` names, such as `_LibroCajaId` and `_LibroDiarioId`, stay as they are, because binding is by name. Callers that already handle entity lists should need nothing new, but any caller that used the bare names in this namespace needs a look. A test should build the project and check that `ConsultarPorLibroCaja` and `ConsultarPorLibroDiario` return entity instances with their mapped properties filled in.